Several guild screens misbehave in ways no test catches yet. Confirming the guild's country in the edit window without picking a row should keep the guild's current country. Setting a member's position can mean kicking them out. A group that held a kicked-out member should then list and count only the members still in the guild, without errors. A war-target search that finds no guild should show the tip and leave no earlier results listed. Opening the towns tab twice should still fetch its awards once and open the awards window once.

I want these four guild behaviours pinned by tests that play the scene from the hero account, like the neighbouring tests in this class. Each one comes from a path where the screen probably keeps state it should drop, or drops state it should keep. I still need to trace each handler in the guild views to be sure of the cause.

The country edit first. The fixture's get_base reply gives the guild country 1. If the player opens the country window and presses SureBtn without choosing a row, the window probably sends its default selection, maybe an index of nothing, and the model then takes that value. What I want is the change_country request still to go out and MySociatyData.Country still to read 1 afterwards. So I assert the request line and the model value directly, not text on the screen. The model is what the other guild views read.

The group case is the one most likely to throw. Oswin is the third member and sits in Brenna's group Vanguard. Kicking him through BtnSetPosition and the kick button, then confirming in the pop window, removes him from the member list. The group data still holds his uid, though. When the group's member list or member count is built, the lookup for that uid probably finds nothing and then either throws or writes an empty row. The view should skip uids that no longer match a member. The test then reads Brenna as the only listed member, a RoleNumber of 1/4, and no "Exception" anywhere in the log. I also open the teamer-setting window first and check that Brenna is offered there, because that list is built from the same group data.

For the war-target search, a search that fills the list leaves rows behind. A later search that matches nothing probably shows the "No guild has that name." tip but never clears the scroll list. Rows from an earlier search would then stay there as if they were results. I search a few times. One search lists [SHK]Silver Hawks and the one for "Crows" finds nothing. Then I check that after the last "SociatySendFight shows:" dump there is no ScrollList/0 entry. Cutting the log at that last dump keeps the earlier, correct listing from hiding the bug.

The towns tab probably registers its award handling each time the tab is entered, and does not do it only once. Going to tab 2, away to tab 0, and back to tab 2 would then give two handlers. One press of BtnAward would send format_town_award twice and open SociatyCityAwardWindow twice. I count each string in the log by splitting on it and expect exactly one of each. Whether the fix is to register once or to unregister on leaving the tab, I still need to decide after reading the panel's setup code. The test holds either way.

All four tests also assert that StartFixture.LastExit is 0, so a crash anywhere in the sequence fails them even where the specific assertions would pass. Trailing "?" steps dump the window so that its state at the end lands in the log. The fixes themselves go in the guild views and models, and I need to check that each of them is reached along these paths.